Two gaps in the mobile object model need closing. First, a freshly created filter record starts with its filter properties unset, while clearing a filter (CleanFilterAsync) puts them back to their defaults. So a new filter and a cleaned filter look different, and that surprises users. A new filter record should start at those defaults. Second, application validation says nothing when a view item names a property or navigation path that the object lacks, and such items just display nothing. Validation should report each one as a warning, not an error, so designers can find them.

The create-item method already builds a DataItem marked IsCreated and then loops over its properties, calling SetDefaultValueAsync(true) on every one that is not calculated. CreateFilterItemAsync(bool, MobileHost) builds a DataItem with IsFilterItem set and hands it straight back through Task.FromResult, so none of that default logic runs. My plan is to lift the loop into a private static SetDefaultValuesAsync(DataItem) and call it from both creation paths. That gives one definition of "default", so filter records and regular records get the same treatment, including skipping calculated properties. To await the helper, the filter method has to become async. Callers already get a Task<DataItem>, so they should not notice the change, though the overload that takes only a MobileHost probably forwards to this one and deserves a quick look. One thing I can't settle from here: does di.Properties on a filter item hold the filter properties? The doc comment says it does, but I should confirm it before counting on it.

For validation, Validate already walks the object's properties, navigation paths and list-view queries, sending findings through action. I'll add a pass over Views and over every item from GetAllViewItems. A ViewItemData whose PropertyName is set but cannot be resolved gets reported, and so does a ViewItemNavigationPath whose PathName GetNavigationPath cannot find. Names that are null get skipped. Filter-type views, detected with ViewType.IsFilterType(), need a special rule: they may show filter properties or regular ones, so I check GetFilterProperty first and fall back to GetProperty(name, false). Views of any other type check GetProperty only.

Each finding is a MobileApplicationValidationResultItem with IsError false and Code Missing. Object is the view item itself, and Message is the missing name. I'm making these warnings, not errors, because the app still runs and the item only shows blank. Counting them as errors would block builds over something cosmetic. I'm reusing the Missing code rather than adding a new one, which matches how missing references are reported elsewhere.

A test should add a ViewItemData named "Phone", which the Customer object lacks, to the first section of the Customer's first view. It should then check that validation gives exactly one item, that the item is not an error, that its Object is the very view item added, and that ErrorsCount stays at zero. Filter-record defaults would need a test of their own.